The lock configuration user control keeps its LockSetup instance in a field named `_cls`. The name says nothing about what it holds. It reads like a leftover abbreviation and makes the load and save code harder to follow. The doc comment on SaveData, which describes when the object is left partly updated, repeats the cryptic name. I want the field to carry a descriptive name that matches its type, with every use and the comment updated to match. Loading, saving and the ordering rules for the check boxes must behave exactly as they do today.

The control holds one LockSetup object, created where the field is declared. Two methods use it. LoadConfiguration fills cboLockModel from GetSupportedLocks, calls ReadFile(FileName) and GetLockModel, then copies CodeLength, the mode flags, the motor-drive options and the InstalledUsers/DualModeUsers arrays into the check boxes. SaveData does the reverse: it copies the control state back into the object and calls SaveFile(FileName). Every one of those accesses goes through `_cls`. The name hides the object's role, and the other fields, such as `_supportedLocks`, are named clearly.

I will rename the field to `_lockSetup`, which mirrors the type name LockSetup. I considered other names, such as something built around "config" or "settings", but `_lockSetup` stays closest to the type and to the existing `_supportedLocks` style. The change is purely mechanical. I will not touch any expression, ordering or value: the installed flags are still assigned before the dual-mode flags so the file's chkDM values win, hotel mode is still set before the software options, and the CodeLength mapping (zero keeps the default, 6 selects index 0, any other nonzero length selects index 1) stays as written.

The SaveData summary names the field twice: it says ManagerOnlyInDualMode rejects the settings before the field is touched, and that an exception partway leaves it partly updated. Both mentions need the new name, or the comment will point at something that no longer exists. The behaviour it describes stays the same. It returns 2 before any assignment, 0 on an exception, and 1 on success.

The field is private, so within this project the rename should only reach this file. Other files don't change with it, which fits. Still, I should search the project for `_cls` in case a designer partial class or any reflection-based access refers to the field by name. Designer code probably doesn't, because the field isn't a control, but that needs a look. The comment near the top about the load sequence flag, and any other comments in the file mentioning `_cls`, should be checked so none still reference the old name.

Edge cases are few for a rename. If I miss even one occurrence, the build fails, so the compiler is the main safety net. A name in a comment is the only kind of mistake that could slip through unnoticed. No serialization or file format depends on the field's name, because ReadFile and SaveFile work on FileName and the LockSetup properties, not on the field.

For testing, a round trip is enough to pin down unchanged behaviour. Load a known configuration file, confirm each check box and the code-length combo reflect the file, save it unchanged, and compare the written file byte for byte with the original. I should also confirm that a configuration rejected by ManagerOnlyInDualMode still returns 2 and leaves the file untouched.